When the sensor reports its second target IP address as 0,0,0,0, the settings form shows four zeros, as though a real second target were configured. That value means there is no second target, so the four fields should be left blank.

Today the CMD_GET_TARGET_IPADDRESS2 response is split into parts and passed directly to FillAddress. FillAddress writes each trimmed part into its own text box. The placeholder 0,0,0,0 therefore appears as four zeros, and the user cannot tell "no second target" apart from an address that was actually set. I want to compare the raw value against "0,0,0,0" exactly. When it matches, I pass FillAddress an empty four-element array, so the existing length check still passes and each box is cleared.

A new string[4] holds nulls, so FillAddress needs to treat a null part as an empty string before trimming. Otherwise it throws. Both target-address cases keep using that one helper, and I don't add a second clearing routine. One edge case: a value with spaces, such as "0, 0, 0, 0", won't match the exact string and will still show zeros. That is probably acceptable, but the sensor's real format needs a look.

A test should check two things. A reported 0,0,0,0 must leave all four second-target boxes empty. A real address must still fill them.